Several doc comments in this file still describe special lines by raw character codes: the section-break line as char 20 and the table row-end line as 18. They should use the symbolic names the code uses instead, so readers can match the docs to the code.

The comments on RecreateSections, IsSectBreakLine and TableRowEnd refer to the section-break character as 20 and the row-end line as 18. Elsewhere the project is moving from magic numbers to named constants: font style bits, paragraph header/footer flags, frame border bits and endnote flags. So these comments are now the odd ones out. A reader searching for SECT_CHAR or TXO_ENDROW will not find these routines documented by those names. A bare number also invites confusion with other numeric flags.

I am only rewording comments, using SECT_CHAR for the section-break character and TXO_ENDROW for the row-end line. The method bodies stay as they are. Before settling on the names, I should check that those constants exist and hold the values the old text gave. It is also worth checking whether the bodies of IsSectBreakLine or TableRowEnd still compare against literals that should use the same names, though that is a separate step. Since nothing changes behavior, no new test is needed. Building confirms only that the file still compiles.